Patch management in the admin console now has to work across several servers: a request goes to the servers its netgroup IDs name, and their answers are merged. The patching operations (signature list, superseded patches, signature details, the disabled-patch-management check) are being added to the client's async admin service contract for this. The Patches page view model must keep building and calling these operations unchanged: the same parameters, the same paging behaviour and the same handling of results. The page should keep loading, show details and show the warning as before.

The Patches view model talks to the server through `_adminService.InvokeAsync`, passing a Begin selector, an End selector, a parameter and a callback. There are four such calls: `GetSupersededPatches` when a row is expanded, `HasDisabledPatchManagement` on selection change to drive `ShowWarning`, `GetPatchSignatures` inside the paging loader, and `GetPatchSignaturesByIDs` for the details dialog. Today every call leaves the parameter and result types to the compiler, which infers them from the lambdas that return method groups.

The patching operations are now being declared on the async service contract as Begin/End pairs with `OperationContract(AsyncPattern=true)`. They are also implemented in the `AdminServiceAsync` partial by running the synchronous admin service on a task. On the server side, a requests class fans out to the servers and merges their answers. Inferring generic arguments from a lambda that returns a method group is fragile in C#. With these members now on the contract, I expect inference to fail or become ambiguous for these call sites. I still need to confirm exactly which calls the compiler rejects.

The smallest fix that keeps behaviour identical is to name the type arguments at each call. Those are `ItemPair<IDParam, GetPatchSignaturesParam>` to `List<PatchSignature>` for superseded patches, `IDsParam` to `bool` for the warning, `NetgroupPagingContainer<GetPatchSignaturesParam>` to `GetPatchSignaturesResult` for the list, and `IDsParam` to `List<PatchSignature>` for details. I could instead cast the method groups to typed delegates or wrap them in local functions. That would be noisier and would change the shape of code the rest of the module shares. Renaming the contract members would ripple into the server and the service implementation for no gain. Explicit type arguments state the contract at the call site and leave the lambdas, parameters and callbacks untouched.

The arguments should match the contract exactly. The End methods return `List<PatchSignature>`, `bool` and `GetPatchSignaturesResult`; a broader reference type such as `IEnumerable` would still bind through method-group return covariance, but it would change the type the callbacks receive. The bodies stay the same. The list request still pre-increments `_lastPageIndex` and sends no page size in auto-load mode, and sends `PageIndex` and `PageSize` otherwise. It still sets `ExcludeDeprecated = true`, and the visibility flags still let the server fill only the visible columns. The details dialog still opens only when exactly one signature comes back. The warning request still runs alongside the list load with `SelectedWindowsNodes.ToIDsParam()`.

I am also adding a `ClientTreeItemType` alias for `TabNetgroup.NetgroupType` beside the existing `TabPpxpdeployjobconfig` alias. The four calls do not use it, so I need to check that it is used somewhere else in this file. I also need to check that it doesn't clash with `ClientTreeItem` names pulled in by other usings. The generated contract file gains a using for the patching infrastructure namespace, and the module may need the same namespace for `GetPatchSignaturesResult` and the param types. I'll confirm that the view model's existing usings cover it.

Tests should fix the observable behaviour. The paging container should carry the auto-load index increment, a null page size in auto-load mode and `ExcludeDeprecated` set to true. `ShowWarning` should follow the boolean result. Details should open only for a single-signature result. Expanding a row should request superseded patches with the row's `IDParam` and the current visibility flags.